When an expense or invoice record is copied, the copy is meant to start out unpaid, but it still carries the original's payment date. A duplicated entry should have no payment date, so it does not look partly paid or confuse reporting.

The copy routine sets dest.IsPaid to false to reset the payment state, and the comment there already says this only clears PaymentDate if dest was paid. A few lines after that, PaymentDate is copied straight from the source. So a copy made from a paid record comes out with IsPaid false but the source's payment date, which is inconsistent. The cause is the explicit copy, not the IsPaid setter. I could rely on the setter, but dest is probably fresh and unpaid, so the setter would not clear anything.

The simplest fix is to assign null to dest.PaymentDate. It comes after IsPaid = false, so no setter can put a value back. I'll update the comment to match. Other fields such as VatRate, IsInvestment and PercentagePrivate are still copied as before. A test should copy a paid record with a payment date and assert that the copy has IsPaid false and PaymentDate null. It should also check that copying an unpaid record still works.